The cap1game2 scene reuses the same four places (house, school, park, shop) in all three sets, only rotated between them. That makes the rounds feel repetitive. Each set should offer its own distinct places, and the scene test should check that the asked questions now vary across sets.

Right now Game2Scene keeps one flat Places array. For set s it fills names[i] with Places[(i + s) % Places.Length], so every set shows the same four places in a shifted order. I want each set to have its own group of four, so Places becomes a jagged array with one row per set, and names is just Places[s]. That assumes the number of rows matches sets.children.Length, and there are three of each. The shape positions still depend only on i, so the layout doesn't move.

The test currently expects the asked places, once sorted, to be exactly house, park, school and shop, and it counts "asking" three times. That first check no longer holds. Instead I'll split the output on "asking" and drop the text before the first occurrence, which should leave three chunks. I'll check that each chunk has two "Question: " lines. Then I'll check that the six asked places are all distinct, which proves no place repeats across sets.